Test method names in the level, HUD, interaction and player suites start with codes such as L1_L11_, E4_E5_E6_E11_, H2_, I6_I7_ and P10_. These look like references to an outside checklist. They add nothing to the name, they get out of date when behaviour moves between tests, and they make the runner output and failure reports harder to read. Each test name should describe only the behaviour it checks, in plain words starting with a capital letter. No test logic or assertion should change. Only the names should change.

Every [Fact] in LevelTests currently starts with one or more numbered tags before the descriptive part. Examples are L1_L11_death_zone_kills_and_a_fixed_door_stays, L2_impacts_place_effects_keep_ten_draw_mobs_and_kill, E1_E2_water_scrolls_with_time_while_visible and E14_ambient_sounds_play_on_then_fade_when_muted. HudTests, InteractTests and PlayerTests follow the same pattern with H, I and P tags. The bodies set up a level with Level() or Start(), build objects with Player, Mob, Add and Obj, and then assert. None of that depends on the tag.

The tags are a problem in several ways. Combined tags like E4_E5_E6_E11_ or L4_L5_ link a test to several outside items at once. The same tag also appears on more than one test: H2_, H3_, I1_, I2_, I6_, P1_, P2_, P10_ and P11_ each lead two tests. So the tags cannot serve as unique ids anyway. Sorted test listings group by the tag rather than by subject. Readers have to decode the letters before they reach the meaning. The descriptive suffix already says what each test proves, so dropping the prefix loses nothing useful.

I am choosing to strip the prefix and capitalise the first remaining word. Death_zone_kills_and_a_fixed_door_stays is an example. I considered keeping the tags in a Trait attribute or a comment instead. Nothing in these files reads such metadata, though, and keeping it would preserve the drift problem this task is meant to remove. I also considered a full rename into a Given/When/Then style. That would churn the existing wording, and it would make the change harder to review. A pure prefix strip keeps the change mechanical and easy to check.

Edge cases to watch are collisions and leftover references. Stripping prefixes must not produce two identical method names within a class, because that would fail to compile. In LevelTests the remaining names are all distinct. In the other classes, pairs that shared a tag become distinct names, for example Pause_menu_opens_saves_and_navigates and Joystick_mode_and_the_way_back_to_the_menu. Level_end_and_falling_train_load_the_next_level in LevelTests and Level_triggers in PlayerTests sit in different classes, so they do not clash. Anything that filters tests by these names probably needs a look, such as CI scripts, docs or a checklist that maps codes to tests. If a mapping document exists, it should point at the new names or say that the codes are retired.

Besides LevelTests, the same rename applies to HudTests, InteractTests and PlayerTests. It should also reach any other test classes using the same scheme, so that no prefixed name survives anywhere. Helpers such as Count, Part, StayHolding and Clone keep their names because they never carried tags.

There is no new behaviour to pin down. The check is that the suite builds and the same number of tests run and pass as before, with identical bodies. A quick search for a method name that starts with a capital letter, then digits, then an underscore should confirm nothing was missed.